The measurement view models carry misspelled identifiers. The carrier-level property is spelled `ValueCarrrier` with three r's, and the override that runs after an automatic run stops is `UpdateSettingsAfretStopAuto`. The `FileStream` parameter of `LoadDataRegister` is named `path`, which suggests a file path rather than an open stream. These names should read correctly so the code is easier to search and maintain. Behaviour must stay the same.

The carrier-level member is spelled `ValueCarrrier` everywhere it is used. In this file that is where the loop reads the carrier cell of the matched row, and where the stored value is written into each new tone row through `TableResult.SetValueCell(Column_Carrier, …)`. The same spelling runs through the Detection, Research and AutoResearch view models. That covers the measurement code that sets it from `measureNoise` or `measureSignalAndNoise` and the chart code that adds it to `ChartResultValueCarrier`. Because it is a shared member, renaming it only at its declaration would break every caller. So I rename the declaration and every reference in one pass. I do not add an alias, since an alias would keep the typo alive.

The same applies to `UpdateSettingsAfretStopAuto`. The overrides and the base virtual must change together, and so must any caller, which I still need to check. I rename the `LoadDataRegister(FileStream path)` parameter to `stream` in both wrappers that forward to `DetectionAEMPViewModel`. The static method's own parameter probably deserves the same treatment. None of this changes behaviour. A clean build with no leftover references is the main check, and existing table-filling tests should still pass unchanged.